When a rejected text value changes, listeners get the flags-changed notification before the parameter's held invalid text and invalid flag are updated. Handlers that read the managed value or the invalid state inside the callback see stale data. Listeners should see the updated state.

Right now the setter works out the error message and then the text to hold as invalid. If that text differs from m_strInvalidValue, it calls base.onParameterFlagsChanged with the current parameterFlags straight away. Only after that does it assign m_strInvalidValue and set invalidFlag. A listener reacting to the notification and reading managedValue, or checking the invalid flag, still sees the previous rejected text or validity. The cause is purely ordering. The sibling parameter class has the same pattern, with its onParameterFlagChanged(TParameterFlags.Invalid) call, and should probably be reordered the same way.

I want to keep calling the base notification directly so the class's own equality filter is still bypassed. I will capture two things up front: whether the held text changed, and the flags as they were. Then I update the fields and notify last. The old flags are still passed as the argument, so the value stays the pre-change snapshot it was before. The notification fires only when the held text actually changes, the same condition as today. The invalidFlag assignment may trigger its own notification, and its timing relative to the base call is worth a look. A test should pin down that a listener, inside the callback, already reads the new invalid text through managedValue and the updated invalid state. It should also check that re-entering identical text raises nothing.